The host needs to run a workflow that calls the hello service's ProcessOrder for each order id on the command line and prints the reply. Nothing checks that this workflow route reaches the running service and returns the right text for its id. That check is wanted before the host relies on it.

The tests today open the service with HelloService.HelloService.Open(Address). They build a channel from a factory, call ProcessOrder with a ProcessOrderRequest for "A-17", and compare ProcessOrderResult with "Hello, order A-17 is processed." That covers only the raw WCF proxy. The host program invokes the ProcessOrder activity from HelloReference.Activities through WorkflowInvoker, using the "BasicHttpBinding_IHelloService" endpoint configuration, and reads the "ProcessOrderResult" entry from the outputs dictionary. None of that is tested: not the endpoint name, not the orderId argument, not the output key.

I'll add a test that follows the host's call closely. It opens the service the same way and invokes the activity with the same endpoint configuration name. It checks that outputs["ProcessOrderResult"] equals the reply for a distinct id, "C-8". Using a different id from the proxy test shows that the id really goes through the workflow, not a fixed value. The test needs System.Activities and the Activities namespace imported. It also probably needs the test project's configuration to contain that endpoint name pointing at Address, which still needs a look.